The student profile page shows the student's sex incorrectly. Any value other than 1 is shown as "女" (female), so a student whose sex is unset or unrecognized appears as female. The label should show male, female or unknown so that staff see accurate data.

Right now the sex label in the student detail view is a binary ternary: `student.Sex == 1` gives "男" and everything else falls through to "女". A default or unset value, or any code the server adds later, is therefore silently reported as female. The literal 1 also duplicates knowledge that probably belongs on the `Person` type in `Obnorix.Models.Tables.Persons`. I will compare against `Person.SEX_MALE` and `Person.SEX_FEMALE` and add an explicit "未知" fallback. That needs the extra using directive. I still need to confirm that those constants exist and what their values are, especially the female one.

I am keeping the mapping inline rather than adding a helper, because this is the only spot I am touching. Other views that render sex with the same 1-versus-else pattern probably deserve the same treatment, and I should search for them. A test should check all three cases: male, female, and some other value such as 0, which must show "未知".